The book and photo windows and the end-of-game summary treat every entry in the saved "Books" and "Photos" settings as collected. Entries whose first flag is 0 should be left out of the book list and, probably, out of the summary's collection counts. Otherwise players see items they have not found and the totals come out wrong.

The saved "Books" and "Photos" settings are semicolon-separated records of the form name|flag|flag. The existing tests only ever store records whose first field is 1, so nothing checks what happens when a record carries 0. My reading is that the first field marks whether the item is owned. The list and summary code probably just splits on ';' and takes each name, so an unowned record would still show up and be counted. What I want is for consumers to parse each record and skip any whose first field is 0. I prefer that to stripping such records when saving, because other code may need to keep unowned entries in the save.

For tests, I mix unowned records into the existing fixtures rather than adding new ones. In the book window test, HOF_Diary2|0|0 sits between two owned diaries, and the list must still read "HOF_Diary1\nHOF_Diary3". End_Summary gains HOF_Photo2|0|1 and HOF_Diary3|0|0, and its expected results should stay as if those records were absent. The photo record also has a nonzero second field, so the test checks that this field alone does not make an item count.